Despatching a pallet from the tablet through the data service does not work end to end. A pallet scanned onto a customer's sale despatch is not reliably marked Despatched, its packs are not recorded against the despatch, and undespatching does not cleanly reverse it. Scanning the same pallet twice should fail with an "already despatched" message. The despatch and undespatch requests, and the order type used for a sale's pallets, need to agree with what the transaction processing and sale orders actually use, so the despatch screen shows the right pallets and pack counts.

Today the pallet despatch trans types are each their own number. DespatchPallet is 181, UndespatchPallet is 393, BulkPalletDespatch is 122, and the TT28/TT32 aliases are 28 and 32. Pallet.DespatchScannedPallet and the service's DespatchPallet/UndespatchPallet raise these, but Process probably routes pallet despatch work only for PalletDespatch and PalletDespatchPallet. So these requests likely never reach Process_PalletDespatch. Separately, OrderTypeIndex.Pallet_Sell is 9, while Order.CreateNewSaleOrder writes OrderType.OrderTypeIndex.Sale, which is 1. Pallet.DispatchPallets uses Pallet_Sell when despatching a sale's pallets, so it probably doesn't match the orders it is meant to serve.

I could add more cases to Process and to the handler. But the handler already has the behaviour I want. It despatches for its despatch types, despatches packs for BulkPalletDespatch, and undespatches the pallet and its packs for any other type. Aliasing the enum members onto the types it already handles keeps a single code path. DespatchPallet and BulkPalletDespatch become PalletDespatch, and UndespatchPallet becomes PalletDespatchPallet. The TT28/TT32 names follow DespatchPallet and UndespatchPallet instead of keeping literal codes. DispatchPallets must still tell despatch from undespatch, so PalletDespatch and PalletDespatchPallet must have different values; I'll confirm that. Pallet_Sell simply becomes 1, and I'll document both enums so the coupling is visible.

Aliasing has side effects I need to check. Duplicate enum values make any Select Case that lists both DespatchPallet and PalletDespatch redundant. ToString on these values may return either name. Any code or stored data that compares trans type ids against 181, 393, 122, 28 or 32 would now see different numbers. Likewise, anything that treats order type 9 as a pallet sale, or that reads 1 as something else in the same context, needs a look before I rely on the change.

The despatch path also queues stored costs. When no queuing is needed it returns a bare New MethodResult, which probably does not count as success and would fail the whole despatch, so that branch should return an explicitly Successful result. The test should run the full round trip. It creates a sale order and despatch, then despatches a pallet of two packs. It checks that the pallet status is Despatched, there are two DespatchPack rows, and the pallets table shows Packs "2". GetDespatchDetails should list the pallet, and a repeat despatch should fail with "already despatched". After undespatching, the status is no longer Despatched, no DespatchPack rows remain, and the pallets table is empty.